A saved search created on the web that uses an "opening date is filled" criterion together with a chain criterion (BP) does not work properly on the phone. Opening it should restore every criterion in the advanced search, and applying it should list all matching shops, including BP shops that have no photo, such as BP Wiedner.

When the user taps a saved query like "Opened BP" from the saved-queries stack, the app should probably rebuild the AdvancedSearchLatest page from what the web stored. That means an "Opening date | is filled" row and a "Chain | equals" row whose entry holds "BP;". Applying the criteria should then return both BP Am Eck and BP Wiedner. Two things can go wrong. A filled-date operator that the mapping does not recognise may drop its criterion or abort loading the rest. A shop with no photo may be skipped when the result list or the map is built. I still need to find the exact spot in the saved-query parsing and in store rendering. Another test also now expects BP Wiedner on the main map, which points at the missing-photo case.

My fix should keep the missing-photo case tolerant everywhere a store is shown, rather than special-casing the search page. The test I am adding should pin down three things. All criteria restored from a web-saved query are visible. The chain entry keeps its "BP;" text. The result contains both the photographed and the unphotographed BP shop.